The dual MCR54 processor cannot be handed to code that works through the shared data-list interface. It only accepts the local parameter type with number or text values. It cannot read or write parameters of the core data-list type, cannot write raw byte data, and does not expose the act code set write. Callers moving to the core data-list types need this unit to support all of these, like other devices.

Today `Proc` implements `Processor`, `IFwUpdateDevice`, `IChMemMgr` and `IChMemProcessor`. Its data-list region only forwards `SendCmd_DataListWriteData` for the local `Parameter` with a double or a string to `_sender`. Other code is moving to `Brarolio.Core.DataList.Parameter`, for example reading values through `ParameterExtension.GetDoubleValue` and indexing parameters by data ids. So this processor has to implement `IDataListSupported`, which probably requires read and write members for that core type, including a byte-array write. I keep the existing local-type overloads and add a byte-array variant for them as well, so both parameter types offer the same surface during the migration.

Every new member is a one-line pass-through to `_sender`, matching the existing style. The processor stays a thin front and the sender owns encoding. I assume the sender already has matching overloads, but that still needs a check. The act code set write exists only on `NetV21CmdSender`. I cast `_sender` to that type rather than widening the shared sender base for one device. The edge case is a `_sender` that is not a `NetV21CmdSender`: the cast then throws. I still need to confirm how `_sender` is created for this unit. A test should check that each overload forwards the same parameter and value or bytes to the sender. It should also check that `Proc` can be used through `IDataListSupported`, and that the act code set bytes reach the sender unchanged.